On devices whose system locale writes decimals with a comma (German, French and so on), wave configuration is read wrongly. Every float attribute in the wave XML, such as health, shoot delays, movement coordinates, repeat offsets, laser targets and missile settings, is parsed with the device's culture. A value like "0.5" is then misread or rejected, so enemies get the wrong stats and paths, or loading fails. The XML is always written with a dot, so parsing should give the same numbers whatever language the phone is set to.

The wave config reader pulls many numbers out of XML attributes with Convert.ToSingle and passes no format provider. That means it uses the current thread culture. These include health, shootDelay, delayStart, delayRestart, missileEverySeconds and missileHealth. They also include the first and second x/y modifiers, and on each movement destination the x, y, seconds, standTime, lazerToX, lazerToY and lazerTime. On an en-US device this works. On de-DE the decimal separator is a comma, so a string like "0.5" is read with the dot as a group separator and becomes 5, or it is rejected, depending on the value. Either way enemy health, timing and positions come out wrong, and this happens only for some players.

The data files are authored in one fixed format with a dot as the decimal point, so the parse should not depend on where the player lives. The fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToSingle calls and add the System.Globalization using. I could instead set the thread culture once at startup. But that changes formatting for the whole app, including any locale-aware display text, and it hides the dependency. An explicit provider at each parse site keeps the intent local and does not depend on start-up order. Switching to float.Parse would also work, but keeping Convert.ToSingle with a provider is the smallest change and matches the call shape already used.

The integer conversions, such as Convert.ToInt16 for repeatTimes and secondRepeatTimes, take a culture too. Plain integers in the XML carry no separators, though, so they are not affected in practice, and I leave them alone to keep the change focused on decimals. The arithmetic after parsing stays as it is. This covers the modifier offsets such as lazerToX plus xModifier times firstCounter times move, and the god-mode overrides of health and missileHealth. Only the input numbers change on comma locales; on dot locales the results are identical.

The same bug pattern exists elsewhere. The item factory parses dmg, cooldown and duration the same way, and the drop-chance reader parses the chance attribute. Both need the same invariant provider, and the drop reader's doc comment should say it parses in the invariant culture. Other XML or text parsers in the project probably have the same problem and still need a look. Integer parses and any hex seed parsing are a separate matter.

One edge case is negative numbers and values such as "-1". These parse the same under the invariant culture. Values already written with commas in the data would now be misread, but the data is probably all dot-based, which is the premise of the fix. Missing attributes behave exactly as before, because the null checks around them do not change.

A test should run the parsing under a comma culture, for example by temporarily setting CultureInfo.CurrentCulture to de-DE and restoring it in a finally block. It should then assert exact float values rather than just non-emptiness, so a misread "0.3" as 3 gets caught. For waves, loading a known config under de-DE and checking an enemy's health and a destination coordinate against the dot-written source values would pin down this behaviour. The same helper can serve the drop-table test for the item config.